Meteors still depend on the TrashMan pooling library for spawning their smaller pieces and break-up particles, and for despawning themselves. We want meteors to use the project's own pooling so that this third-party dependency can go. Splitting, the break-up effects at the meteor's position, and reuse of destroyed meteors must keep working.

Today a meteor that breaks spawns two copies of `_meteorNextSizeDown` through `TrashMan.spawn`, plays a size-specific particle effect by name at its position, and then calls `TrashMan.despawnAfterDelay` with 0.01 seconds. The goal is probably to drop TrashMan, so I am switching every call to the singleton `ObjectPooler.instance`. I use `Fetch` with a prefab for the child meteors, `Fetch` with a name, position and `Quaternion.identity` for the particles, and `Discard` for the meteor itself. I keep the prefab and name lookups as the code already has them, rather than holding direct references to the particle prefabs.

There are some edge cases. Fetching by name returns null if no entry in `_pooledPrefabs` matches, so the three particle prefabs must be registered on the pooler in the scene. Fetching by prefab places the object at the prefab's own position, so the split code still has to set each child's position, which it probably already does. `Discard` deactivates the meteor at once rather than after a short delay. That stops its coroutines, such as `DestroyCountdown`, and anything after the call runs on an inactive object, so that needs a look. A test should confirm that a broken large meteor yields two active medium meteors, that the matching effect appears at its position, and that a discarded meteor is handed back by the next fetch.